The late-update routine in SmoothFollowOffset, the offset follow camera, uses meaningless local names like y, num, y2, y3 and val. That makes the damping math hard to follow and easy to break when tuning the camera. The locals should be named for what they hold: target yaw and height, the camera's current yaw and height, and the resulting rotation. Behaviour must stay exactly the same.

Right now the method reads the target's yaw into y and the target height plus height1 into num. It reads the camera's own yaw and height into y2 and y3. Then it damps y2 toward y with Mathf.LerpAngle and y3 toward num with Mathf.Lerp, scaled by rotationDamping and heightDamping times Time.deltaTime. It builds val from the damped yaw alone, pushes the camera back distance along it from the target, sets the damped height, and calls LookAt. The logic is fine. The names hide which value is wanted and which is current, so the existing comment about heightDamping closing 4% of the gap at 0.02 s is harder to check against the code.

I'll rename these to wantedYaw, wantedHeight, currentYaw, currentHeight and currentRotation. SmoothFollow has the same routine, and I'm giving it the same names so the two cameras read alike. The gear-shift loops in the car controllers get matching renames at the same time. This is naming only, with no change to the order of operations, the damping factors or the use of height1. Extracting a shared helper between the two camera classes is tempting, but it would go beyond a rename. A check should confirm that the camera's position and rotation are the same before and after for a given target pose and deltaTime.